Loading a saved agent loses its heading. The serialized text stores Direction on its first line, but Agent.Deserialize only checks that the value is a number and then discards it, so a loaded agent faces its default direction. Saving and reloading should give back the same agent, including where it faces, so a saved population behaves the same after loading.

Right now Deserialize splits line 0 into four fields and calls float.Parse on the first purely as a format check, throwing away the result. Learning rate, memory capacity and action count go into the Agent constructor. The weights come from lines 1 and 2, and memories are read six lines at a time from line 3. So whatever Direction the agent had when it was serialized never reaches the new object, and re-serializing a loaded agent writes a different first line than the one it read. The fix is to keep the parsed value and assign it to agent.Direction once the constructor has run. I don't want to add a constructor parameter just for this, since Direction is already publicly settable and other callers shouldn't have to change. Malformed text should still throw at the same parse.

The doc comment says Direction is parsed but not restored, so that sentence has to go. A test should set a non-default Direction such as 180, fill memories up to capacity, and check two things: that Serialize of the loaded agent equals the original text exactly, and that loaded.Direction matches. It also needs a check that a memory cut off partway still throws.